The spreadsheet's number-format catalog has three problems. Some currencies get mangled format strings: when a currency's symbol or name contains the letter "n", that letter is replaced by the numeric pattern. Adding or removing a format isn't reflected in the combined "all formats" list once that list has been read. Asking for the date or time formats throws when no locale is set. The catalog should produce correct currency strings for every currency, stay in sync after edits, and fall back to US English patterns when there is no locale.

The currency entries are built from the positive and negative pattern templates, indexed by the culture's CurrencyPositivePattern and CurrencyNegativePattern. Right now the code puts the currency text in first (ShortForm when cc.LCID is 127, otherwise LongForm) and then replaces every "n" with the numeric code. Any "n" already in that currency text gets rewritten too, so a symbol or long name with an "n" in it comes out as garbage. The fix is to swap the order: replace "n" with the code while the template holds only placeholders, and insert the currency text last so nothing touches it afterwards.

I also want the currency slot marked by "{0}" rather than a literal "$". A "$" could just as easily turn up in the code or the symbol. Before I switch, I need to check that the s_posCurrencyFormats and s_negCurrencyFormats templates actually mark the symbol position with "{0}", and that no format code can contain "{0}". Codes are digit and separator patterns, so that is probably fine. I could use string.Format instead of Replace, but the templates may contain other braces or characters that Format would treat as special, and Replace keeps the change small.

The second problem is the cached combined list. Add and Remove switch on the category and update the list for that category, such as TextFormats, but allFormats keeps whatever it built the first time it was read. So once a caller has read it, later edits never show up. Setting allFormats to null at the end of both Add and Remove makes the next read rebuild it. That is simpler and less error-prone than updating the combined list in place, which would mean repeating its ordering and de-duplication. I should confirm the allFormats getter really rebuilds lazily when the field is null.

The third problem is that DateFormats and TimeFormats read Locale.DateTimeFormat directly, so a null Locale throws on first access. I'll fetch the DateTimeFormatInfo once per getter, from Locale or from CultureInfo.GetCultureInfo(1033) when Locale is null, and use it for all the patterns. That also cuts out the repeated property reads. Removing ":ss" from the date patterns and keeping the seconds on the full pattern in the time list both stay as they are. Other places that read Locale, including the currency code, probably need the same null check. I'll look at them, but I won't change them unless they can actually be reached without a locale.

A smaller point: the date and time lists are cached too, so if Locale can change after they are built they will go stale. This change doesn't fix that, and I'm not claiming it does.

Tests should cover four things. First, a currency whose ShortForm or LongForm contains "n" should keep its text intact in both the positive and negative formats. Second, both cc.LCID branches should be exercised. Third, reading the combined list, then adding a format, should show the new entry on the next read, and removing it should make it disappear. Fourth, with Locale null, DateFormats and TimeFormats should return the en-US short, long, year-month and full patterns, with seconds removed only from the date list.